The table-structure query for a given table leaves out every column declared with the sysname type, so such columns never appear in the reported structure. All of a table's columns, sysname ones included, should be listed once each, so the output matches the real table.

The query restricts results to user tables (xtype 'U') and the table named by @DBTable, orders by table name and column order, and also drops any row whose systypes name is 'sysname'. The comment explains why: sysname is an alias type that shares its xtype with nvarchar, so when systypes is matched by xtype, every nvarchar column comes back twice, once as nvarchar and once as sysname. The name filter hides that duplicate, but it also discards columns that really are declared as sysname.

I want to drop the filter and fix the cause. The systypes join, which I still need to check, probably has to match on the column's own user type rather than xtype, so each column resolves to exactly one type row. Without that change, removing the filter brings back the nvarchar duplicates. A test should use a table with one nvarchar column and one sysname column, and check that each appears exactly once, in colorder order, with the right type name.